The settings accessor that reads the saved default pen opacity is called GetDefaultOpciaty, which is a misspelling. This makes it hard to find and easy to mistype. It should be spelled correctly everywhere it is declared, called, tested or mentioned in comments.

Date_xml exposes GetDefaultOpciaty. It loads the data file and reads the stored opacity as an int. The saving side is already spelled SaveDefaultOpacity, so the pair doesn't match. The method itself behaves correctly. The only problem is the name, so the right fix is to rename it rather than add a correctly spelled wrapper. A wrapper would keep the typo alive as a second entry point, and though the method is a public static helper, no outside caller probably needs the old name.

Every reference has to change with it. That means the declaration in the Utils class, the call in InkWin_Loaded that sets _opacitySlider.Value, and the comment in Opacity_ValueChanged that names it. The tests also need updating. They cover three cases: the default of 50, a saved 70, and the FormatException thrown when "0.5" is stored. They should keep pinning exactly those values under the new name. Beyond that I'll search the project for any leftover "Opciaty" spellings.